The Tianxia ready popup's countdown timer keeps running in two cases: when data is recommitted as null after a countdown has started, and after the popup is destroyed. A timer left running can tick against stale or destroyed UI. The timer should stop in both cases, in this popup and in the matching SLGLibrary view.

Right now CommitData removes the UpdateEndTimer handler only inside the mData != null branch. That branch then re-adds the handler with a 1-second interval when mData.Countdown is above 0. So if a commit arrives with mData set to null, a handler registered by an earlier commit is never removed and keeps ticking. OnDestroy takes off the chat observers but never unregisters the timer. The UpdateManager probably still holds a reference to UpdateEndTimer after the object is gone, so it keeps calling into a dead component.

The fix is to make the removal unconditional at the top of CommitData, before the null check. The existing comment about not stacking handlers still applies there. I'll also remove the handler in OnDestroy. Removing a handler that was never added should be harmless, though that is worth confirming in UpdateManager. The same two changes go into the SLGLibrary counterpart, which checks mMain.mData. Tests should pin down three things: committing valid data and then null leaves no handler, destroying the popup with an active countdown leaves none, and repeated commits keep exactly one.